Sending a gift to a friend from the gift picker never charges the player: the gift goes out but the household's money stays the same. The price of the gift actually sent should be taken from the player once the send succeeds, so gifts are not free.

Right now, pressing a row's send button sets _sendingGiftIgnoreButtonPresses, remembers the recipient and calls globalDataModel.SendGift with GiftSentHandler. On success, the handler looks up the gift through _giftList.SelectedItem and shows the "Your gift has been sent." popup. Nothing ever calls SpendMoney. Also, pressing a row's button probably does not select that row, so the handler may find a stale row or null.

I'll make the pressed row the list's selected item before the request goes out. Then the handler can keep using the SelectedItem lookup it already has, and I don't need a separate pending field. On success it calls globalDataModel.YourHousehold.SpendMoney(sendGiftListItem.GiftPrice). I charge only on success so that a failed send costs nothing. The ignore flag should keep a second press from changing the selection while the request is in flight. Whether SpendMoney refuses or goes negative when the player is short still needs a look. A test should press send on a row that is not already selected and check two things: a successful send lowers money by exactly that row's price, and a failed send leaves money unchanged.